The operation-record query does not return its column headings exactly as written: the IP address column comes back as "ip地址" instead of "IP地址". The grid heading, and probably any code that reads that column by name, should see the exact Chinese headings.

The query on toperation_record renames every column with a bare alias such as AS IP地址. PostgreSQL folds unquoted identifiers to lower case, so that alias reaches the result set as "ip地址". The purely Chinese aliases happen to survive because they have no letters to fold. I could rename the alias or relabel the column in the UI, but both only hide the folding. Quoting every alias tells the server to keep it byte for byte. Quoting all of them, not just the IP one, keeps the list consistent, and it also covers the 任务组ID and 任务ID aliases, which carry Latin letters and fold the same way.

Because the SQL sits in a C# verbatim string, each quote must be written doubled. The FROM, the WHERE filters on @operator, @group and @date, the ORDER BY record_id and the parameter array stay as they are. A test should run this query and assert that the returned column names match exactly, IP地址 in particular. I still need to check whether other queries in the manager use the same unquoted mixed-case aliases.